Data types in the advanced-instruction classes go by several names for the same concept: Int versus I versus Integer, DoubleWord versus D, DoubleInt versus L, Real versus F, and Invalid versus Undefined for "no type". This makes the instruction classes hard to read and compare, and it blocks consolidating the data-type enumeration into one set of names. Every instruction should use the same member names: Word, Integer, Double, Long, Float, and a single "no data type" value. Online-monitor, display-type and symbol-letter behaviour must stay exactly as it is today.

This class keeps its operand data type in `this.dataType`, which starts as `EnumDataTypes.Invalid`. It uses that field in two places. It picks a timer, counter or plain monitor type from `RawOnlineMonitorTypes` in the monitor-type switches. It also maps the symbol letters W, I, D, L and F to enum members in two switches. Those members are currently spelled Word, Int, DoubleWord, DoubleInt and Real. Sibling instruction classes refer to the same enumeration with other names: some use the one-letter W/I/D/L/F forms, some use Undefined for the implicit cross-reference operand, and others use Invalid as the fallback. The enumeration is probably being reduced to one naming scheme, and every caller has to move to that scheme in the same step or the build breaks.

The target names are Word, Integer, Double, Long, Float, and NoDataType for "nothing". In this file the work is a one-to-one rename. Int becomes Integer, DoubleWord becomes Double, DoubleInt becomes Long, Real becomes Float, and Invalid becomes NoDataType, both in the constructor and in the local default before the letter switch. The mapped `RawOnlineMonitorTypes` values do not change. Word still gives Word_T, Word_C or Word_Monitor. The 16-bit signed type still gives the Short and SignedDec types. The 32-bit unsigned type still gives the DWord types, the 32-bit signed type still gives the ULong types or SignedDWord_Monitor, and the real type still gives Float_Monitor.

I considered keeping the old members as aliases so each file could migrate separately. Duplicate names for equal values are exactly what make these switches confusing, though, and aliases would keep that confusion alive. A single consistent spelling across all instruction classes is the point of the change, so I am doing a straight rename.

One naming trap needs care. Double here means the 32-bit double word, not a floating-point double. The real type is Float. I must map the 'D' letter to Double and 'F' to Float, and not swap them, or D-typed operands would suddenly show as Float_Monitor. A nearby file has a comment saying DoubleWord data uses the Real monitor type, and its check now compares against Double. That is the same value under a new name, but the wording is easy to misread. The letter-switch comment in this file also still says unknown letters give Invalid. That behaviour is unchanged, since the default is now NoDataType, but the comment text deserves a look.

The riskier edge is the collapse of Invalid and Undefined into one value. In this file the distinction never mattered, because both the constructor and the letter fallback only ever used Invalid. In a sibling class, though, index -1 returned Undefined and the default returned Invalid, and both now return NoDataType. The cross-reference code for the M8003 read passes NoDataType as well. I should check whether anything downstream compares against these two values separately. If so, that check now matches both cases, which is probably fine but should be confirmed.

Tests should fix the mapping behaviour rather than the names. For each symbol letter W, I, D, L and F, the resolved data type and the resulting monitor type should match the current ones for timer, counter and plain operands. An unknown letter should resolve to the no-data-type value and produce `RawOnlineMonitorTypes.None`. A freshly constructed instruction should report the no-data-type value. The display-type switches in the sibling classes deserve the same letter-by-letter checks.